The test harness always runs the game at one fixed screen size, so nothing checks how the screen-layout code places and scales things on other shapes. Examples are a tall phone at 1080×2400, a landscape 1920×1080, or a smaller 720×1280. Tests should be able to choose the screen width and height when they start a fresh game or load a saved one. Then edge anchoring, the language button and page scaling can be checked across the devices players actually use.

Right now Play.New resets every writable static field and sets the UI culture. It then points Application.persistentDataPath at a fresh temp folder and runs the caller's before action. It never touches Screen.width or Screen.height, so every test gets whatever size the Screen stub had by default, and there is no parameter to ask for another. Play.Saved builds on New and only passes its own save-writing action. I want New to take width and height, defaulting to 1080 and 1920 so existing tests keep their portrait size. New should assign Screen.width and Screen.height right after the culture, before the before action runs and the scene starts.

I could tell callers to set Screen inside their before action instead. But that is easy to forget, and it would be awkward to combine with Saved, which already owns its before action. So Saved gets the same two parameters and forwards them by name to New. The static reset runs before the assignment, so a value left over from an earlier test can't carry across. Tests should then check that arranged objects land on World() of the chosen screen corners. That should hold in portrait, in landscape, and at the smaller size.